EnumStdVidParms cannot be set up for a particular attached display and output, although its Dispose already expects something to release. Callers need to create it for a display name and output index, have the escape request ready, and have its native buffers freed.

Right now EnumStdVidParms has a Dispose that suppresses finalization and calls this.Release(), but nothing in the class allocates the native buffers, builds the Escape, or frees anything. I will follow the pattern used by the other escape wrappers. A constructor taking psAttachedDisplayName and iOutput creates the Escape and allocates mpoIn and mpoOut with Escape.AllocBuffer. It calls Escape.InitHeader with EscapeFunction.ENUMSTDVIDPARMS and both struct sizes, then sets lOutputIndex. A finalizer and a private Release free both buffers and null the pointers.

Unlike RamDacInfo or OutputInfo, I will not call mpoEscape.Call in the constructor. Enumeration is probably driven by later calls on the object, the same way SetProcAmp defers its call. Release may run twice, once from Dispose and possibly from a path that skipped suppression, so I still need to check that Escape.FreeBuffer accepts null. A test should check that the header and output index are set after construction, that no driver call happens yet, and that Dispose leaves both pointers null.